The DataModel source files declare their using directives inconsistently. Some import DXP.Types and DXP.Utils as if they were namespaces, and many carry stale aliases to old Melnotro namespaces. The file headers should match how those dependencies are organised now, so the files build cleanly and read consistently.

This file currently imports DXP.Types and DXP.Utils as namespaces. It also declares aliases such as EdComponent, PcbImports, Share, Library and Document that point into the ISR_SourceDocument and ISR_WorkspaceModel protocol namespaces. In the sibling files, DXP.Types and DXP.Utils are being brought in with using static. That probably means they are static classes whose members are used unqualified, so a plain namespace import would no longer resolve them. I will switch this file to using static for both, to match its siblings.

I will drop the alias block entirely. I still need to check that nothing in the file uses EdComponent, PcbImports, Share, Library or Document. Otherwise the names have to resolve through the remaining imports, for example the ISR_WorkspaceModel namespace import that stays. I also need to add EDMS_UtilitiesInterfaces and RT_ClientServerInterface, since the file probably relies on types from them. The real test is that the project compiles without ambiguity between static-imported members and types of the same name.